In a stage where the goal is a switch block, restarting the ball after a miss leaves things broken. The old goal's switch block and the dummies it was carrying are not put back, and the old goal's entry still holds its cell, so the rebuilt goal misbehaves. Separately, tunnels are not reset when a stage is first built. A restart should leave the switch goal exactly as a fresh start would.

RestartBall calls CreateGoal while _GoalComp is still set. That makes isSetObject false, so the registration that only happens on the first build after Reset is skipped. The comment claims _Object already holds the switch goal's entry. It does, but that entry belongs to the old goal. The old goal is only destroyed at the end of the frame. Until then its PartsSwitchBlock keeps its moved state and the dummies riding on it, and its SetData entry keeps the cell occupied. I suspect that is why the new goal fails to take the cell.

Before CreateGoal, I'll get the PartsSwitchBlock from _GoalComp and call Restart on it so it returns itself and its dummies. Then I'll call RemoveObject(goalBlock.SetData). That way the switch goal gets registered again. Goals without a switch block are skipped by the null check. I'm not forcing isSetObject true, because that would register the dummies twice. I'll also fix the comment to match. For the initial build I'll add ResetTunnel right after CreateStage.

A test should restart a switch-goal stage after the block has moved. It should check that the dummies are back in place and that exactly one goal entry sits in the cell.